The generated property setters cast the results of WhitespaceUtils.Collapse and WhitespaceUtils.Preserve to string, even though those calls already take and return strings. The casts add clutter, and the style differs from file to file. I want the redundant casts gone across the generated classes so the setters read cleanly and consistently, with behaviour unchanged.

In this file, the setters for ID, OID and SHORT_NAME each wrap the whitespace call in a doubled cast, such as ((string)(...Collapse(value))). The sibling files write the same thing in other ways: some cast before the call, some after, some with a space, and one casts the result of Conversions.stringFromString. The values are already strings, so every one of these casts is a no-op. The fix is simply to drop them everywhere. Wrapping the calls in a helper would add indirection and gain nothing.

The order of the restriction checks has to stay exactly as it is. OID calls CheckAttributeRestriction before Preserve, while SHORT_NAME calls Preserve first and then CheckElementRestriction. Null handling also stays the same. Removing an identity cast cannot change overload resolution or nullability here, so existing tests should still pass. One test is worth pinning down: Collapse on ID turns something like "  a   b " into "a b", and a pattern-violating SHORT_NAME still throws and leaves the old value in place.